The Sezzle hosted checkout payment component is hard to read and partly misleading. The unit-price variable that is sent to Sezzle is named as if it included tax, but it is computed with tax excluded. The checkout-attribute loop steps through an async enumerator by hand, and some names are cryptic. The promotional-messaging widget has similar unclear names and a redundant condition. The code should be cleaned up so that names match what the values hold and loops read naturally. Behaviour must not change: the same amounts, intent and checkout URL should reach Sezzle.

Right now the view component loops over the cart. For each item it gets the unit price from `_shoppingCartService.GetUnitPriceAsync`, passes it through `_taxService.GetProductPriceAsync` with a `false` argument, and stores the result in `uPriceInclTax`. As I read that signature, the `false` is the include-tax flag. That means the value is a price excluding tax, and the name says the opposite. Someone reading it later could "fix" the amount in the wrong direction, or misread what Sezzle receives. So the main point of this work is to rename it `unitPriceExclTax` and the raw one `unitPrice`. The value that goes into `AmountInCents` stays exactly the same.

The checkout-attribute block deconstructs each entry into `(attribute, enumerable)`. It then opens `enumerator2` with `GetAsyncEnumerator`, calls `MoveNextAsync` in a while loop and reads `Current`. That is just a hand-written `await foreach`. I could leave it alone, since it is correct. But the outer loop already uses `await foreach`, so the inner one should match. `await foreach` also disposes the enumerator the same way the `await using` did. I'll also rename `cav` to `attributePrice`. The zero-price check stays, and so does the payload shape: name format, quantity 1, cents conversion.

Two smaller tidy-ups go in at the same time. The `Intent` ternary has extra parentheses around each string and around the whole expression; a plain ternary says the same thing. After `GetCheckoutUrlAsync`, the code pulls `CheckoutUrl` and `SessionUuid` off `response` into locals. Deconstructing into `(checkoutUrl, uuid)` is shorter. It only compiles if the method returns something deconstructable, such as a named tuple or a type with a `Deconstruct` method. I also need to confirm the element order is URL first, then session UUID, because swapping them would compile quietly with strings. That needs a look in the HTTP client before I rely on it.

The promotional-messaging widget component gets the same treatment. `URL` becomes `libraryUrl` and `model2` becomes `messagingInfoModel`. The null-forgiving `productModel!` and `productModel?.` drop away inside the pattern-matched branch, where `productModel` is already non-null. The order-total guard `(!orderTotal.HasValue) || (orderTotal.HasValue && orderTotal.Value == decimal.Zero)` simplifies to `!orderTotal.HasValue || orderTotal.Value == decimal.Zero`. By short-circuiting that is logically equivalent, so empty content is still returned in the same cases.

Since nothing is meant to change behaviour, a test should pin down the payload sent to Sezzle for a fixed cart. It should check the item prices in cents, tax-excluded as before, and line items for non-zero checkout attributes with zero-priced ones skipped. It should check `Intent` is "AUTH" under `TransactMode.Authorize` and "CAPTURE" otherwise. It should also check that `model.CheckoutUrl` gets the URL and not the session UUID. For the widget, a zero or missing order total should still produce empty content.